The method that reads a device's work status through NET_DVR_GetDeviceConfig is hard to follow. Its local variables have names that say nothing about what they hold: a misspelled pointer to the condition buffer, two numbered "m_iNum" sizes, and a "temp" byte array that actually receives the per-channel status results. Anyone maintaining or reviewing the native call has to trace each argument back to work out which buffer and size goes where. Please rename these locals so each name states its role. The method's behaviour, the buffers it allocates, and what it returns should all stay exactly the same.

Right now the method builds a work-state condition struct and marshals it into a buffer held in `ptrWoreker`, with its size in `m_iNum`. It then allocates a second buffer for `NET_DVR_WORKSTATE_V40` in `ptrWorkStat`, sized by `m_iNum2`. Next it pins a four-byte array `byTemp` through `pTemp`/`intBytes` and passes all of these to `NET_DVR_GetDeviceConfig` with command 6189. Nested finally blocks free the buffers. None of this is broken. The names are simply poor. `Woreker` is misspelled and vague. `m_iNum` reads like a field even though it is a local. The byte array is the status list the SDK writes into, not scratch space.

I am changing names only. The new names are `condSize`/`ptrCond` for the condition buffer, `workStateSize` for the work-state size, and `statusList`/`pStatusList`/`ptrStatusList` for the pinned array. I am leaving `ptrWorkStat` alone because it already describes its buffer. I could also restructure the method, for example by wrapping the allocations in a helper or using `SafeHandle`. I am not doing that, because the point is readability with zero behavioural risk, and the comments already explain why the buffers are freed in nested finally blocks and why the array is pinned.

The edge case to watch is the argument order in the `NET_DVR_GetDeviceConfig` call. Each renamed identifier has to stay in the same position, with the condition size cast to uint beside the condition pointer and the work-state size beside the work-state pointer. The outer finally must free `ptrCond`. Every use is local, so nothing outside the method changes. A test of the returned work state against a real or mocked device would show identical results before and after. Beyond that, a compile check and a careful read of the call arguments are the main verification.